The language lookups in the settings code carry redundant casts. The integer literal 9 passed as the English default is cast to int, and the result of Registry.CurrentUser.OpenSubKey is cast to RegistryKey with `as` even though it already has that type. These casts add noise and draw analyzer warnings. Remove them without changing behaviour.

The language-ID property asks ASSettingsHandler.Instance.GetValue for "Language", first under the user environment path and then under the machine path, with English (9) as the default. The default is written as (int)9, but 9 is already an int literal, so the cast does nothing. The product-language lookup opens asRegRoot under Registry.CurrentUser and applies `as RegistryKey` to a value that OpenSubKey already returns as RegistryKey. Both are redundant casts. I am dropping them so the code reads cleanly and stops raising redundant-cast warnings.

The outer (int) casts on the GetValue results must stay, because they do real work on the returned value: the comment says that cast throws if the stored Language is not an integer. The `as string` on rk.GetValue also stays, since that value comes back as object. The int literal still boxes to the same object when passed as the default, and OpenSubKey still returns null when the key is missing, so the rk null check behaves as before. No other code should need to change. Existing tests should pass unchanged: English 9 when neither value exists, and the hex-LCID fallback when the key is absent.